When a car touches the finish line a second time in the same race, the score is added again and another delayed results sequence starts, so the results panel and interstitial ad appear twice. A race should finish once, whichever of the three cars crosses.

Right now OnCollisionEnter in LevelComplete runs its whole block on every new contact whose GameObject name is "Ferrari", "Lamborghni" or "Car3". Unity fires that callback once per contact, not once per race. So a car that bounces off the finish collider and touches it again adds score a second time and starts another Time() coroutine. That coroutine shows levelcompletedpanel again, and probably another ad as well, seven seconds after the later contact. I'm adding a private finished field that is checked at the top of the method and set inside each of the three name branches. I set it in the branches, not at the top, so that a contact from an unnamed object doesn't close out the race before a real car finishes. The comment on the panel that describes the repeat goes.

The test finishes a car and waits 3 seconds. It then sends a second OnCollisionEnter for the same car name and checks that the prefs still read 2 and 350. After 7 more seconds it checks that "Interstitial ad shown" appears only once in the output. It runs for each of the three cars.